The random forest supports Gini, Shannon and cosine splits, but there is no split that measures how far a sample lies from a class centre in Euclidean terms. I want a Euclidean-distance split mode, with its threshold chosen by the Gini criterion. A forest saved to disk and loaded back also forgets which split mode it was trained with, so a reloaded forest can evaluate its nodes the wrong way. After this work, the new mode should train and classify correctly, and a reloaded forest of any mode should behave like the one that was saved.

Today the node-building code branches on `rfMode`. Cosine nodes get a `cosineClassifier` from `makeClassifierAndThreshold`. Gini nodes get a `selectedFeature` and threshold from `findBestFeatureAndThreshold_Gini`. At evaluation time, the same branch picks either `getCosine` or the raw feature value. The loader copies `forest.trees` and `forest.nCategories` into the instance but never `forest.rfMode`. So after loading, the instance keeps whatever mode it already had, and a tree built in one mode can be walked with another mode's rule. Copying `rfMode` next to the other two fields fixes that.

For the new mode I need a reference point per node. `makeClassifierAndThreshold` already finds the majority category of the sample and accumulates a vector over that category's samples. I am pulling that part out into its own method that returns the vector and hands back the chosen category as an out parameter. The cosine path then calls it, and so does the new Euclidean builder. While doing this I noticed the accumulated vector is only summed, never divided by `finalSample.Count`. That is fine for an angle, but wrong for a distance, because the centre drifts further from the data as the sample grows. So the extracted method divides by the count and returns a true mean. For the cosine path, the later `lengthVec` computation looks like a normalisation. If so, the cosine split is unchanged by the scaling, but I want to confirm that rather than assume it. The majority category has at least one member whenever the sample is non-empty, so the division is safe in that case.

For the threshold, the Gini search inside `findBestFeatureAndThreshold_Gini` already does exactly what I need. It takes one scalar value per sample and the sample's category, tries each value as the threshold, and keeps the one with the lowest weighted impurity. Rather than copy that loop, I am moving it into a helper that takes a list of values and categories, writes the best threshold through a ref, and returns the best Gini. The per-feature search calls it with feature values. The Euclidean builder calls it with each sample's `getEucDist` to the majority mean. This keeps the split convention identical in both modes: values at or above the threshold count as one side, values below as the other. Samples near the centre fall below.

Edge cases carry over unchanged from the existing loop. When the candidate threshold is the smallest value, the right side is empty and its proportions divide zero by zero. In doubles that gives NaN, and a NaN Gini never compares below the current best. If no candidate beats `double.MaxValue`, the ref threshold keeps whatever value it had on entry. I am not altering any of that in the extraction.

Beyond this file's logic, the new mode needs an `EucDistGini` value in `RFmode` and a `meanVecEuc` field on the node. The node-building branch stores the mean there, and the evaluation branch calls `getEucDist(node.meanVecEuc, data[pol])`. I still need to check that the enum value and node field exist, and that the node field is included in whatever serialisation the trees go through, or saved Euclidean forests will load without their centres.

Tests should pin several things down. A forest saved and reloaded in each mode should give the same predictions as before saving. The extracted mean should equal the arithmetic average of the majority category's samples. Cosine and per-feature Gini forests built from a fixed seed should produce the same splits as they did before the refactor. And on a simple dataset with two well-separated clusters, an `EucDistGini` node should separate them at a distance threshold.